When a UDP multicast connect fails in ConnectToServer, the caller gets DISCONNECTED back, but no disconnect event fires. The error handlers only report when the state is CONNECTING, and nothing ever sets that state. Listeners that rely on the event never learn the connect failed. Disconnect also has a problem: if no group was resolved, or dropping the group throws, the socket close is skipped entirely, though the session is still marked DISCONNECTED. A failed connect should raise the disconnect event, and Disconnect should always close the socket.

Today ConnectToServer enters its body only when _SessionStatus is not CONNECTING. The SocketException and general catch blocks fire the disconnect event only when _SessionStatus equals CONNECTING. Nothing in the method sets that state before the socket work begins, so the condition probably never holds on a first attempt. A bad bind address or a failed join therefore drops into the catch and returns silently. The comment at the top of the method even admits this.

The fix is to set _SessionStatus to CONNECTING once the group has resolved, meaning inside the `_IpAddress.Length >= 1` branch and before the local endpoint is built. I also want the catch conditions to read "not DISCONNECTED" instead of "equals CONNECTING". That way a failure after the state has moved on to some later state still reports. The empty-group path keeps returning quietly, because the state never leaves DISCONNECTED there. I could have set CONNECTING at the very top of the method instead. I don't want to, because a failed DNS lookup of the group would then fire an event, and the existing comments treat that path as a quiet return. I still need to check what FireDisconnectEvent does with the state, and whether DISCONNECTED is what the method actually returns afterwards. The existing comment says it does, but I should confirm it.

In Disconnect, DropMulticastGroup(_IpAddress[0]) runs first. If _IpAddress is null, or the drop throws, the outer catch swallows the error and the Shutdown and Close calls never run. The socket is leaked, yet the finally still marks the session DISCONNECTED. I'll guard the drop with a null check and put it in its own try with an empty catch. Then Shutdown, Close and the state assignment run unconditionally inside the outer try. Before, the close also depended on the state not being DISCONNECTED. I'm dropping that guard because a socket can be open while the state is still DISCONNECTED, for example after an early failure. If Shutdown throws on an unconnected UDP socket, Close won't run, but the outer catch still catches it. It's worth a check whether Close should sit in a finally of its own.

Tests should cover several cases. A connect with an unreachable bind address should fire exactly one disconnect event carrying TcpErrorCodes.ConnectError and leave the session DISCONNECTED. A connect to a group that resolves to no addresses should fire nothing. Disconnect called before any connect should not throw and should leave the state DISCONNECTED. Disconnect after a successful join should release the socket.